Train card types are compared against bare numbers (1, 2, 3) all over the codebase, in main-game speed and BGM setup, sound effects, deck filtering, remodeling and present selling. This makes the checks hard to read and easy to get wrong. They should read in terms of the named card types, with behavior unchanged.

In the main game, when a player's own card is applied, the code sets pUseTrainCard and pUseTrainCardType. It then branches on own_card_data.card_type being 1, 2 or 3 to pick move speed, bend speed and the BGM: Game, or RapidExpress for type 2. The same call already passes the value cast to TRAIN.CardType into SetEventEffect_Train. Elsewhere the code already uses TRAIN.CardType.S_Exp in the room-limit check. So the enum exists and the literals are just inconsistent. I'll compare against (int)TRAIN.CardType.Local, Exp and L_Exp. I won't switch on the enum, because card_type stays an int in the data and a cast keeps each branch structurally identical.

This only holds if Local, Exp and L_Exp really equal 1, 2 and 3. The enum definition needs a look to confirm that before I apply the same replacement in the other files. The result should be pure renaming. A quick check that each card type still gets the same speeds and the same BGM would pin that down.